The COBie export commands break down badly whenever something unexpected happens. If an export stops early, because the parameter map fails to load, the user cancels the template choice, the template is missing, the workbook cannot be opened or an exception is thrown, the progress window stays open and the Excel file can stay locked. An export also aborts outright on things that should only be reported:

- a level or system member without the mapped name parameter
- contacts that cannot be read from storage, or a contact with no creator

System component lists end with a stray comma. Periodic saves on the Zone sheet can be skipped. Both commands should handle all of these the same way.

In this command's Execute, among the early exits the progress window `pge` is only closed in the general catch block. Every other early return leaves it on screen. These are the parameter-map load failure, the third command link in the template dialog, the missing-template warning, and the `LoadError` check after opening the workbook. I will close `pge` before each of those returns. For the warning dialog, I close it before `td.Show()` so the window does not sit behind the message. The catch block already closes `pge`, but it cannot close the workbook, because `cobieFile` is declared inside the try. I will move the declaration out, initialise it to null, and close it in the catch when it was opened. The other export command gets the same cleanup on its failure paths: the file wrapper and the isolator are disposed alongside the progress window.

When the user picks a template from the dialog, the code goes on to fill the sheets with whatever `SharedData.myXS.SettingVM` holds. The other branch reads the stored `SettingMgr.General.USTemplate`, which suggests the dialog branch is the case without usable stored settings. I will set `SettingVM` to a fresh `WizardVM(RevDoc)` there, so the sheets are filled with default settings. The sibling command needs the identical line so both behave alike.

Several places call `LookupParameter(...).AsString()` directly. One is the FloorName of a placed space's level. The others are the component names in both System branches. When the mapped parameter is missing, `LookupParameter` returns null and the whole export dies in the catch with a raw exception. Other columns already go through `SetCellValueParam`, which probably records missing parameters in `errorParams`. The natural fix is to route these three calls through `SharedData.GetParamValue` with the same `errorParams` list. That way a missing name is reported like any other missing parameter, and the export carries on. I prefer this to a local null check because it keeps the reporting uniform. The exact meaning of the two boolean arguments still needs a look before I settle on `false, false, ""`.

The contacts writer assumes `SharedData.myXS.ContactVM` exists and that every contact has a `Creator`. A contact read from XML can lack one, and storage may fail to yield contacts at all. I will return an exception for a null `ContactVM`, next to the existing "Sheet was not found" check. I will also skip the Creator cell when `c.Creator` is null, matching how an empty CreationTime is already skipped. The other command's contacts writer needs the same guards.

Two smaller defects sit alongside these. The joined component names always end with a comma, for example "A,B,". Trimming trailing commas gives "A,B", and the existing test that expects "D1,D2," must change to "D1,D2". In the Zone writer, the save check runs once per zone after all of that zone's rows, so `saveListCount` can step past `SaveQuantity`. With `==`, that save never fires, so `>=` is required.

A test should add a system member with no component name, such as a duct, and run both commands. It should assert that the reported message for that member ends with ": " plus the mapped `COBie.Component.Name` parameter name. It should also assert that the System sheet's ComponentNames still reads "D1,D2". Separately, I notice the extensible-storage upgrade erases old schemas even if copying the data failed. That needs the same care, and should only erase once the data is stored.